The robot arm misbehaves in two ways. If the deploy key is pressed again right after stowing, a new deploy can begin while the stow is still playing, and the two animations fight each other. Also, when the arm controller drifts past its reach radius or its height limits, it is pulled back along a curved path that depends on where the player is in the world, rather than straight back. A deploy should wait until any stow has finished, and corrections should move the arm straight toward the allowed position.

The key handler stows when the arm is deployed. Otherwise it deploys when inventory.hasArm, inventory.canUseArm, armStandingSpot and !armDeployed all hold. It clears armDeployed before starting StoreArm, so the moment a stow begins, the deploy branch is open again. canUseArm only guards a running DeployArm, not a running stow, so a quick second press can start DeployArm while StoreArm is still running. robotArmMode looks like the right gate. It probably stays true until StoreArm finishes, but I need to check where StoreArm clears it and make sure it is cleared on every path out of that coroutine. Otherwise the arm could never be deployed again. I am adding !robotArmMode to the deploy condition and updating the comment to say so.

In Update, the reach-radius correction and the max and min height corrections call Vector3.Slerp on world positions. Slerp treats each position as a direction from the world origin and interpolates both angle and length. Easing toward armRadiusGuide, or one unit up or down, therefore follows an arc that changes with the player's distance from the origin. Lerp moves a straight 4% or 8% of the gap each frame, which is what the comment above the radius check describes. The fractions and the muting of armTarget.audio stay the same.

A test should press deploy during a stow and confirm that no second coroutine starts, then confirm that deploy works again once the stow ends. Another test should push the controller past the radius and height limits far from the origin and confirm it moves straight back toward the limit.